An enemy's attack pattern should time its steps from when the level's director actually starts, not from when the game began. When the enemy is switched off and back on, it should carry on from the step it was in instead of skipping ahead as if it had kept running. Today, patterns that start late or get switched off can end up on the wrong step.

The existing test starts the director as soon as the scene is built. It checks that a one-second Pause is still current at 0.8 s and that Defense follows by 1.2 s. That hides two likely faults. A node's timer probably compares against absolute game time, or a start time taken too early, so a level that begins a couple of seconds into the run could see Pause end at once. Time also probably keeps counting while the enemy's GameObject is inactive, so after an absence longer than the Defense duration of 10 s, the enemy would come back with Defense already used up and move on.

I want each node's elapsed time to be its own count, built up only while the enemy is active. Moving the start stamp along on re-enable would also work, but it is easier to get wrong with OnDisable/OnEnable ordering. The test should step 2 s before StartDirector, keep the existing pause and defense checks, then disable the enemy for 10 s, re-enable it, and assert that Defense is still current 0.5 s later.